The Endicia account repository has fallen out of step with the shared base account repository and with EndiciaAccountLoader, both of which have been reworked. Its overrides no longer match what the base class declares, so this project does not build and Endicia shipping cannot get at its accounts. Bring the repository back in line with the current base contract and loader so listing, looking up, saving, reloading, adding and removing Endicia accounts work again. Lookups by id must still return only plain Endicia accounts, never reseller ones, and the default account must still come from the Endicia shipping profile.

The repository is a thin adapter. It overrides a generic base account repository and passes most calls to the static EndiciaAccountLoader. Today it overrides GetAccountList, GetAccountInterfaceList, RefreshAccounts, ReloadAccounts, FindAccountById, FindAccountInterfaceById, GetDefaultAccount, AddAccountObject, RemoveAccountObject and GetAccountIdFromShipment. It calls loader members such as AccountsReadOnly, GenericModuleAccounts, InitializeForProcessShipmentsCurrentThread, InitializeForCurrentSession, GetAccount, GetGenericModuleAccount and AddAccount. The base class and the loader now use different names and shapes, so these overrides have nothing left to override and the loader calls point at members that have been renamed.

Nothing about the behaviour needs to change. What needs to change is the names and shapes each override satisfies. The two lists become the properties LookupAccounts and AllAccounts, backed by StandardAccounts and StandardReadOnlyAccounts. The earlier list method wrapped its result in a ToList. I'll return the loader collection directly, as the interface list already did. I should check whether StandardAccounts hands back a live collection that a caller could change while iterating. The refresh and reload hooks become Save and Reload, calling Initialize and Invalidate. The default account turns from a method into a CurrentAccount property with a getter. It still reads EndiciaAccountID from the Endicia profile, now through GetShippingProfile, and resolves it through RequireAccount. The name RequireAccount suggests it may throw where GetProfileAccount returned null. That is worth a look at the base class, because callers of the default account may have relied on getting null back.

The two by-id lookups keep their reseller filter. They become LookupAccountById and GetAccountById, on top of the loader's FindAccount and FindReadOnlyAccount, and return null when the account is missing or its EndiciaReseller value is not None. The enum has been renamed to EndiciaMode, so the comparison has to use EndiciaMode.None. I am assuming None keeps the same underlying value as before. If it changed, reseller accounts would slip through or ordinary ones would vanish, so I need to confirm the enum values themselves.

The generic AttachAccount and DetachAccount overrides replace AddAccountObject and RemoveAccountObject. The base generic method probably no longer constrains T to a class type. An `as` cast from an unconstrained type parameter straight to a class does compile, but I cast through object first. I prefer that to putting a constraint back on the override, since an override cannot declare its own constraints anyway. If T is not an EndiciaAccountEntity, the cast yields null and that goes to AddAccount or RemoveAccount, just as before. The non-generic AddAccount keeps its name and now calls the loader's SaveAccount. The shipment hook becomes GetAccountIdForShipment and still reads the Endicia account id through null-conditional access, so a shipment without postal or Endicia data gives null.

Other code needs attention as well. Callers across the shipping code that used the old repository names need updating. So do sibling repositories for the other postal carriers that share the base class. The loader and the enum live elsewhere and must really expose the members I am calling. The doc comments here still describe the old names loosely, but they remain accurate enough.

Tests should pin down several things. The by-id lookups return null for an unknown id. They return null for an account whose reseller mode is not None, and they return the account when the mode is None. CurrentAccount resolves the account named in the Endicia profile. AttachAccount and DetachAccount pass the entity through to the loader. GetAccountIdForShipment returns null for a shipment with no Postal or no Endicia child.